The achievement screen's layout and scroll code is hard to read and easy to misread. The start-position variables are misspelled as "Star" instead of "Start", and the same typo appears in the clothes screen. The two icon margin variables have their X and Y names swapped: the one named Y is computed from the cell width and added to the x coordinate. The scroll-row lookup also recomputes the row count in a local that shadows the nMax field. I want these cleaned up so the names say what the values are. On-screen layout and scrolling must stay exactly as they are.

Right now the achievement screen's layout setup computes a horizontal start, fStarX, and a vertical start, fStarY. These feed the back and second button rects, rcItem and rcView. The name reads like "star", not "start", and the clothes screen's layout method has the same misspelling for the same purpose. Nobody outside these methods sees these locals, so renaming them to fStartX and fStartY in both files is purely local. Every use sits in the same method, which keeps the rename easy to check.

The icon margins are worse, because the names actively mislead. fIconMarginY is 0.1 of rcitem.width and is added to rcicon.x. fIconMarginX is 0.1 of rcitem.height and is added to rcicon.y. The arithmetic is right and only the labels are crossed. So the fix is to swap the names at both the declarations and the uses. The icon should still be offset by a tenth of the cell width horizontally and a tenth of the cell height vertically. Someone adjusting a margin later would otherwise edit the wrong one. I could instead swap which dimension each expression uses while keeping the names, but that would move the icons, and I don't want any visual change.

In GetIndexFromPos, a local int nMax is declared as (int)(this.nMax * 0.25f). It hides the field of the same name, and it is the same formula the init code uses to set nLineMax. Looping to nLineMax instead removes the shadowing and the duplicate calculation. It is only equivalent if nMax and nLineMax still agree when GetIndexFromPos runs. I need to confirm that nMax isn't reassigned after layout setup without nLineMax being updated. If it is, the loop bound would change, so I'll check every write to both fields before relying on that. The comment above the loop body describes a row offset rule. It doesn't depend on the bound, so it stays as is.

Edge cases are few. When nMax is below 4, nLineMax is 0 either way, so the loop doesn't run and behaviour is unchanged. The integer truncation is identical in both expressions. The rename touches only locals, so serialized fields and inspector values aren't affected.

Beyond the clothes screen's matching rename, I don't expect anything else to need updating. Other scene GUIs may have copied the same "fStarX" pattern, though, so a project-wide search is worth doing to keep the spelling consistent. I'll leave any fixes there for a separate pass unless they turn up.

For verification, a test or manual check should pin down that nothing moves. rcBtnBack, rcBtnNouse, rcItem, rcView and rcList should have identical values before and after at a couple of screen resolutions. Icon rects should sit at the same x and y offsets inside their cells. GetIndexFromPos should return the same row for scroll offsets across the list, including list sizes where nLineMax is small.